In the NC-EDIT command, the Form7 dialog is held in a local called form1. That name reads like the plugin's Form1 base class and says nothing about its role. The name should make plain that it is the NC editor dialog, so the command is easier to follow.

EditNcFile creates a Form7 at the top of the method and stores it in form1. On the successful prompt path it hands pr.StringResult to testData1, shows the form with Application.ShowModalDialog, and closes it. It then calls Dispose after the if/else. Because CuttingPathPlugin derives from Form1, the local form1 looks like it refers to the base class. I am renaming it to editorDialog in all four places it is used: the declaration, the testData1 assignment, the show/close pair and the Dispose call. The behaviour stays exactly as it is.

One alternative is to wrap the dialog in a using block. I am not doing that, because it would change when the dialog is created and disposed relative to the other branch. I want this to remain a pure rename. In the same spirit, I am renaming the classGetEnt parameter str1 to message. Nothing should behave differently afterwards. A build plus a manual NC-EDIT run should confirm that the chosen path still reaches the dialog.